The dashboard tree view model still decides several things from flags kept on each dashboard view model. These are which dashboards get saved, whether a group can be deleted, and whether a group can be moved or dropped. It also relocks the selected dashboard with the rights from the incoming modifier token. These answers should come from the extension state each dashboard already carries, and relocking should use the dashboard's own lock logic. Otherwise an extension whose state changes after load can still be saved, deleted or moved inconsistently with what the rest of the UI shows.

Four places in this view model rely on state copied onto the dashboard view model. The save loop walks the tree with `EnumererArbreVM` and skips entries that are `IsImportVerrouilled` or `IsSupprimedByUpdateLicenceCommerciale`. The delete check refuses a `DashboardGroupeVM` if any `DashboardVM` under it carries either of those flags. Around line 1327, a second group check refuses when a child is `IsImportVerrouilled` or `IsExtensionDependanceImported`. When the modifier changes on the selected dashboard, the code calls `VerrouillerDashboard(jetonModificateur.InfoCompte.Droit)` and passes the token's rights in from outside.

The problem is that each dashboard's per-item flags are a second copy of information that belongs to its extension item, `ItemExtensionVM`. Any copy can drift from its source. I want the save, delete and move decisions to read the extension item directly. For the licence condition that means `ItemExtensionVM.IsLicenceCommercialeInvalide`. For the imported-dependency condition it means `ItemExtensionVM.IsImportVerrouilled`. The dashboard's own `IsImportVerrouilled` stays in every check, because it covers the dashboard itself rather than its extension. The two old properties could be kept in sync instead, but that keeps two sources of truth. Reading from one place is simpler.

The same idea applies to locking. Handing `VerrouillerDashboard` the rights of whichever token just arrived ties the lock state to that event's data. A parameterless `MettreAJourVerrouillage` lets the dashboard recompute its lock from its own current state. That state probably includes the logged-in user's rights and its extension. The surrounding guard stays as it is: it still requires the selected dashboard to be the modified one and `UtilisateurLogged` to be non-null. I need to confirm that `MettreAJourVerrouillage` exists on the dashboard view model and covers what the old call did.

On edge cases, the save filter and the group checks now dereference `ItemExtensionVM` on every dashboard they reach that is not itself `IsImportVerrouilled`. That includes the group entries that pass `OfType<IDashboardBaseVM<DashboardBase>>` in the save loop, so I need to check that it is never null, especially on groups. The save loop still materialises the tree with `ToList` before it mutates `IsModified`. Dashboards that are `IsEnErreurModele` are still skipped. The comments about extensions removed by a licence update still describe the behaviour correctly. Any other readers of the old dashboard-level flags in the project need a look, and so do the places that set them, so nothing keeps relying on a value that is no longer consulted here.

Tests should pin down four things:
- A dashboard whose extension item reports an invalid commercial licence is left out of the save and keeps its modified state.
- A group containing such a dashboard, or a dashboard whose extension item is import-locked, cannot be deleted.
- A group containing a dashboard whose extension item is import-locked is refused by the move/drop check.
- After a modifier change on the selected dashboard, its lock state matches what `MettreAJourVerrouillage` computes, whatever rights the incoming token carried.